Reading an HTTP response body (or any input stream) as text through ToOTString corrupts non-ASCII content when a multi-byte UTF-8 character falls across a 512-byte read boundary. For example, a 511-'a' prefix followed by "é ὁ λόγος" comes back garbled. The full text should come back exactly as written, however the bytes are chunked. Separately, readChars returns a wrong count whenever it is asked to write at a non-zero offset.

Right now ToOTString loops over readChars with 512 chars at a time, and readChars reads raw bytes and decodes each chunk on its own with otEncoding.Utf8().GetChars. A UTF-8 sequence cut at a chunk edge is decoded as broken bytes on both sides, because no state carries across reads. readChars also returns GetChars' result minus dataOffset, and its own comment admits that is only correct at offset 0, since GetChars already returns the number of chars produced. I'll drop the subtraction so the return value is that count.

I could patch readChars to buffer leftover bytes, but it is stateless per call. In ToOTString the simpler fix is to read bytes into a 512-byte buffer and feed them through one System.Text.Encoding.UTF8 Decoder, which keeps partial sequences between calls. On end of stream (read returns <= 0) I set noMoreData, then call GetChars with zero bytes and flush=true, so any trailing incomplete sequence is emitted. The char buffer must be GetMaxCharCount(512)+1 so the '\0' terminator still fits. The test should write 511 'a's followed by "é ὁ λόγος", which puts the é across the first 512-byte read, serve it over HTTP, and assert that ToOTString gives back the exact string.